Several failure paths in the instrument data collection worker behave badly. A run goes on even when the asset data cannot be read from the instrument. The phase/amplitude graph keeps piling up events from every earlier raw capture. Capture progress goes wrong on very long periods. A waveform block request that keeps failing can be retried forever. The waveform write error message does not list the file names. A failed asset read can leave the serial port open. I want each of these failures to stop cleanly and report clearly, so that runs fail honestly instead of hanging or showing wrong data.

The run setup calls GetAssetDataFromInstrument and throws away its bool result, then goes straight on to CheckConnections. If the asset read fails, the run keeps going without the data it needs. The fix is to check the result and return Constants.WorkerStatusValues.Failed right there. That failure path also matters inside GetAssetDataFromInstrument. When the asset register request fails, the method logs mLastError and returns false. It does not close the serial port, even when portWasClosed says the method opened it itself. So before returning false I close mSerialPortWorker when portWasClosed is set, the same as the method probably does on its success path.

In the raw capture, each event response goes into _phasedata for the phase/amplitude graph. The existing comment admits that nothing in the class ever clears that list. A second capture on the same instance therefore graphs events from every capture so far. The graph is meant to show the current capture only, so I clear _phasedata at the start of the capture method, before the loop. I also drop the stale comment. Clearing it there, and not after each graph draw, keeps the list holding exactly one capture's events for anyone who reads it later.

Progress in that loop builds timeElapsed from the Milliseconds, Seconds and Minutes parts of the TimeSpan. Those parts wrap, so once a capture runs past an hour the elapsed time drops back and progress falls. Casting TotalMilliseconds to long gives the true elapsed time. The existing cap at 1 still keeps progress at or below 100%.

The waveform retrieval is the riskiest part. When a block request fails, the code sleeps for GET_WAVEFORM and tries the same block again, and attemptCounter does not change. Only timeouts were counted. An instrument that keeps rejecting the request therefore loops forever. I count a failed request as an attempt, so it falls under the same limit of two failures per channel. attemptCounter is reset inside the channel loop, so I add attemptCounter < 2 to the channel loop condition. That way a channel that hit the limit stops the next channel from starting. The check runs before the reset. I also bump waveformToGet only when the last channel finished under the limit. A waveform with a failed channel is incomplete and should not be counted. I still need to confirm that the outer waveform loop really exits on attemptCounter reaching 2. If it does not, holding waveformToGet back could cause a loop of its own. The old comment says it does, but I will check the condition itself. I also need to check how a partly filled waveform buffer is treated, and that the progress report reads sensibly when a waveform is not counted.

The catch block in the waveform write joins fileName into mLastError and the log entry with plain concatenation. fileName is probably a collection of names, one per file, so the message would show the type name instead of the paths. I use string.Join with ", " for both strings. If fileName turns out to be a single string, string.Join would need another look.

Tests should cover these cases. A failed asset read should return Failed and leave the port closed when it started closed. Two raw captures in a row should leave _phasedata holding only the second capture's events. Elapsed time over an hour should give progress at or near 100% and not a wrapped value. A mock instrument that always rejects the waveform request should give up after two attempts without counting that waveform. The write-failure message should list each file name.